In the DataMigration view model, several places guard a call on m_CaptureMgr or mOutgoingCompressionHelper by copying the field into a local, null-checking the local, and then calling through it. The pattern is verbose and spelled out a little differently in each spot. It also recurs in a sibling view model. I want these guards written concisely and consistently, with exactly the same runtime behaviour as today.

Right now the files-info gathering copies m_CaptureMgr into a local, checks it for null, and calls GetFilesInfo with the list passed by ref. ProcessUnCheckAll does the same for UncheckAll. In the command dispatch, the Continue_Sending_Request and Continue_Sending_Response_Ack cases copy mOutgoingCompressionHelper into requestHelper and ackHelper before calling HandleCompressRequest and HandleCompressionResponseAck. Copying to a local is the manual way to read the field only once, so a concurrent write to null between the check and the call cannot cause a failure. The null-conditional operator keeps that property, because the receiver is read once and evaluated once. So m_CaptureMgr?.GetFilesInfo(ref retItems) and the other one-liners behave the same. Each call returns nothing that gets used, so no nullable result has to be handled.

Two edge cases matter. First, the ref argument is still passed only when the receiver is non-null, so if the capture manager is missing, retItems stays as the empty list and the totals loop runs over nothing, as it does today. Second, every break stays in place. The sibling view model has the same blocks under CompressionReq and CompressionResAck inside braced cases, and I'll apply the same rewrite there. No test should need to change, but existing tests for uncheck-all and compression request handling should still pass with both helpers null and with both set.